A hero's equipment panel cannot yet be driven end to end in the headless game. When an equip's quality is raised, the result window that should show the equip before and after, each with its raised attribute, does not come up properly. The item icons inside the equip buttons and the material buttons are also not wired. I want the quality-up flow to work like the real client: the equip levels to its cap, its quality rises, the result window appears and can be closed, and missing materials are refused with the usual tip. The server must keep level, quality and gold consistent.

The startup registration already wires most of the equipment panel. It registers the four equips under "equips/equip0..3", the quality-up materials, the red dots, and the wake-up view with its material views. ItemIcon is registered as its own prefab along with LongPress. However, the buttons that embed an icon, RoleAttributeEquipItemButton and RoleAttributeNeedsMaterailButton, have no "itemIconComponent" part. Their icon field probably stays null, so drawing an equip or a material fails. The quality-up result window is not registered at all, so clicking enhanceRankButton has no window to open.

I am adding the same ItemIcon part to both button types in a small loop, next to the ItemIcon prefab registration, because the field name is shared. For the result window, I am registering Const.RoleItemUpgradeResultWindow as RoleEquipQualityResultWindow. Its "resultItems" array gets two refs, "before" and "after". Each RoleEquipQualityResultItemWindow gets a "propertyItem" ref to "property" and an "EquipItemIcon" part of type ItemIcon. I keep these registrations beside the rest of the equipment block so the layout stays readable. The prefab layout has to match those names, and that still needs a check against the prefab definitions elsewhere.

The test should open hero 1's Equip tab and level the jacket to Quality * 5. It should check the level, the "cap/cap" text and the gold spent, which is 100 × level for each level gained. If quality is below 2, it should raise quality, expect the window to appear, and see quality 2 and another 1000 gold taken. It then closes the window via closeButton and levels to 10. It should also pin down that the next quality-up is refused with a Material notice while quality stays 2, and that levelling the trousers adds one level.